The tariff data-access code raises its change notifications through a member called `je`, a name that says nothing about what it is. Anyone reading the add, modify and remove paths for tariffs cannot tell that these calls notify subscribers of tariff changes. The sibling data-access code for devices, device properties and house status is being brought to readable event names at the same time. Tariff notifications should read as a tariff-changed event, and their behaviour and payloads must stay exactly as they are today.

Today the tariff methods fire notifications through `je`. After the insert, the add path builds a `TariffBO` with zero cost, device tariff 0, no history and marked used, then raises `ChangeAdd` with it. `SetTariff` raises `ChangeModify` with the tariff it was given, after the failure check has passed. The update path that checks `res > 0` re-reads the tariff with `GetTariff(tariffId, false)`, which can return null, and raises `ChangeModify` with that result. The delete path raises `ChangeRemove` for every requested id once any row was deleted, and each of those objects holds only the id. The only real problem is the name: every call site reads like an arbitrary field instead of the tariff event.

I am pointing all these call sites at the event by its meaningful name, `TariffChanged`, and keeping the existing null check followed by a direct invoke. The same rename is going into the device, device-property and house-status files in this batch. I could add a small raise helper or copy the handler into a local first, but that would make this file differ from the pattern the sibling files keep. The declaration of the event in this class, and anything outside it that subscribes, still needs a check so that it uses the same name. Otherwise the file will not compile, or subscribers will attach to something that never fires.

Nothing about when the notifications fire or what they carry should change. A test should subscribe to the tariff event and check four things. Add raises `ChangeAdd` with the default-valued object. `SetTariff` raises `ChangeModify`. The re-read update path fires only when rows were affected. Removing several ids raises one `ChangeRemove` per id when something was deleted, and none when nothing was.